Include handling in the C/C++ editor (opening an #include, completing include file names and matching includes in the include resolver) works out its own list of search directories from a file's flags or the project's C/C++ defaults. That list can differ from the directories the file is actually parsed with, so includes may resolve one way for parsing and another way for navigation and completion. All of these features should use the same include search path the parser uses.

Today the backend's GetIncludeDirectories builds the search path itself. It takes the file's per-file flags from perFileFlags, or otherwise the project's cFlags or cxxFlags depending on whether the path ends in ".c". It then scans for -iquote, -I, -isystem and -idirafter and resolves relative directories against the project file's directory. SourceFileSession exposes this through its own GetIncludeDirectories, and IncludeResolver and CppIntelliSenseSource call it in four places. Meanwhile the session already has GetIncludeSearchPath, so there are two parallel answers to one question, and only one of them follows the arguments the parser really receives.

I plan to drop the backend method and the session wrapper, and point every caller at GetIncludeSearchPath. Underneath, DirectoryMatcher.o4 will extract the same four options from ArgumentsFor(main, !IsSourceFile(main)) under _Lock, so headers get their header arguments rather than a guess from the ".c" extension. Unlike the old code, o4 will not resolve relative directories against the project directory, so that difference still needs a look. The callers' existing checks stay in place: IncludeResolver throws when the list is null or empty, and CppIntelliSenseSource throws when it is null at one of its two calls. A test should open a file whose per-file flags differ from the project defaults and check that include navigation uses the parse-time directories in search order, including a header file.